After a crash, the error report window has several loose ends. If restart is unchecked, the program keeps running after the report is sent instead of closing. The attached dump file stays locked. If sending fails to start, the window is left stuck with the Send button disabled. A script that fails to save is silently ignored. Users should be able to tell what happened and be left with a clean state.

Today the handler tries to save every open script with `sb.Save` and swallows any failure with a bare catch, so the user never learns that a script was lost. I'll catch `IOException` and `UnauthorizedAccessException` first and put a plain message in `lErrorMessage`. The bare catch stays for anything else. When sending, `client.SendAsync` gets `sender` (the button) as its user state, so the completion handler cannot reach the message. The `MailMessage` and its attachments are never disposed, which probably keeps the dump file open. Passing `mailmsg` as the state lets `smtpClient_SendCompleted` dispose the attachments, the message and the `SmtpClient` (its sender) before reporting the result. That is better than disposing right after `SendAsync`, because the send is still running at that point.

If the synchronous part throws, the catch shows an error, but `picSending` stays visible and `bSend` stays disabled. I'll hide the one and re-enable the other so the user can retry. At the end of the completion handler only the restart case does anything, so I'll add `Application.Exit()` for the unchecked case. A test should uncheck `chkRestart` and invoke the completion handler with a fresh client and a `MailMessage` state. It should then expect the "Report Submitted" dialog and check that both the handler and the main form end up disposed.